The enum in Zenrovio.Hia.Audiology.Instrument currently ends at AcousticAndTelecoil. The fitting views and module 063 refer to members it does not have, such as Auto, Both, Click, HubAssist and Normal, so that code does not build. Every referenced name should resolve, and existing values must stay the same.

Today the enum stops at SilenceOrUndefined = 13, Acoustic = 14 and AcousticAndTelecoil = 15. The fitting views ask for Auto, Both, Click, Directional_R, HubAssist, Signal_R, SpeechAndVoice and VoiceBeepRepeat. Module 063 also uses Broaden_Down, Broaden_Up, Kind3 and Normal. None of these exist, so every such reference fails to compile. Nothing tells me what numbers these members should have. Some names, like Both, hint at an overlap with AcousticAndTelecoil, but I can't confirm that. Aliasing them onto existing members would quietly give them a meaning nobody has checked.

So I add each one as its own member, numbered from 16 upward, with short comments on where the names are used. I keep odd spellings like Directional_R and Kind3 exactly as callers write them. The last existing member needs a trailing comma. Several sibling enums in other namespaces need the same treatment at the same time. If any code persists these values or casts integers to this enum, it probably needs a look. A test should check that every new name resolves, that all values are distinct, and that 13 through 15 are unchanged.